When the plugin runner fails, nobody is told. Missing arguments, a wrong type name or a type that is not a plugin just make it exit quietly with a normal status. I want the error shown to the user and the process to end with a failure code, so launchers and people can tell something went wrong.

Right now Application_Startup reads e.Args[0] as the plugin path, resolved against the executable's folder. It loads that assembly with Assembly.LoadFile, gets the type named by e.Args[1], creates it with Activator.CreateInstance, casts it to IASM300OpePlugin and calls Run. Any exception along that path is swallowed by an empty catch (Exception). The failures include an index error from missing arguments, a null type handed to CreateInstance, a file that will not load and a failed cast. Whatever happens to the process after that depends on how the rest of the app is set up, and the failure leaves no trace either way.

I'll keep one broad catch so that every one of these cases is handled the same way. I'll show ex.Message in a MessageBox titled with the app name and marked as an error, then call Shutdown(1). A wrapper script then sees a nonzero exit code. Exceptions thrown from plugin.Run() also land in this handler, so plugin errors now show up too, which seems right. For testing, launching with no arguments, with a bad type name, or with a type that does not implement the interface should each show the message and exit with code 1.